In the `ai pack install` branch of AiCenter, the local variable that holds the pack folder argument is named `chk`. That name suggests a check or checksum, but the value is a directory. Rename it so the name says what it holds. The behaviour must not change.

Today the install case reads `a[3]` into `chk`, or an empty string when `a` has three or fewer elements. It then combines that value with "pack.json" and "pack.sig". So `chk` is simply the folder that holds both files. The usage message already calls it a folder containing pack.json and pack.sig. Someone reading `chk` next to the signature verification below it could easily assume it is a check result or a hash, and that is confusing in code that deals with signatures. I'm renaming it to `dir`. This is a rename only: the bounds check on `a.Length > 3`, the empty-string fallback, the `File.Exists` tests, the usage text and exit code 2 all stay as they are.

The same tidy-up of unclear local names also touches UpdateClient (`ai` becomes `idx`, `now0` becomes `force`) and the Program command cases, but none of those affect this branch. No test should change outcome. The existing install tests should still reject a folder missing either file with exit 2 and accept a valid folder exactly as before.